In a report test setup in RCMReport.eplug, the local SmpIdentifyDB instance is named smpIdentifyDB_3. The name has an unclear numeric suffix and tells the reader nothing about what the object is for. Rename it to something plain and descriptive so the setup reads clearly. This matches the wider cleanup of suffix-style local names in other modules. Behaviour must not change.

The method builds a DateRange and one SmpIdentifyDB in the default XPO session, with DeviceNo 0x29A, SoftwareModules 0x80, DeviceTypeDB 0 and PropsTypeDB RC. It then passes that object to three SmpMeasNameDB constructors, for "Object/Record1" through "Object/Record3", and after that creates an XtraReport_TT. The variable is called smpIdentifyDB_3. The "_3" is unclear, since there is only one identify object in scope, and it makes readers look for siblings that don't exist. The same kind of suffix naming is being replaced elsewhere, for example mod_2, Time_1 and Phase1_1, so this fits the same pass.

I'll rename it to identify. Inside this short method that is enough, and it matches the role the object plays for the measurement names. A longer name like smpIdentifyDB would just repeat the type. The initializer values and the three constructor calls stay the same except for the argument name. No other code can refer to a local, so nothing outside the method needs to change. No new test is needed. The existing report setup should still compile and produce the same SmpMeasNameDB entries linked to a single identify object.